The mapping editor breaks in two everyday cases. If it is handed a device with no connector of its module type, reloading fails instead of just showing no pages. If the user clears a cell in the mapping grid, writing the edits back fails. Both cases should be handled cleanly, and a cleared cell should end up as an empty parameter value.

Right now UpdateMappingTable checks Connector.HostParameterSet without asking whether a Connector was found at all. So a device without a connector of the module type throws on reload. I want the same outcome as when the automatic mapping parameter is absent: the tables are not rebuilt. I'll add the null check to that condition rather than guard at each caller. Other paths that touch Connector may also need a look. ReadParamsFromMappingTable casts cells with (string), and that fails on DBNull, which is what a cleared DataGridView cell holds. Convert.ToString turns DBNull into "", so the parameter gets an empty value, and the "only assign if changed" check still works. While I'm here, column 1 can be written back to offset +1, but only when that column isn't read-only. That keeps the converted object number from overwriting +1.

The tests should pin down both cases. For a device built with a module type that has no matching connector, Reload leaves Pages empty. For a form test that sets column 3 to DBNull.Value, parameter 1016 reads "", and after Reload the row shows an empty last field.